The wiki browser has to hand any address it does not allow to whatever the host supplies as Handoff. This happens both for ordinary navigation and for requests to open a new window. As the code stands, that call should be written so the project builds cleanly and unambiguously, without changing browser behaviour.

WikiBrowser sends disallowed addresses to Handoff from two places. The navigation-starting handler sets e.Cancel and then calls Handoff(e.Uri) when Allowed(e.Uri) is false. The new-window handler sends allowed addresses to Page.CoreWebView2.Navigate and calls Handoff(e.Uri) for everything else. Handoff is probably a delegate-typed member and not a method. Depending on how it is declared, the bare call form can be read by the VB compiler as an argument to the member itself rather than as invoking the delegate it holds. That makes the call fragile or an outright compile error under the target framework. Other parts of the project are being adjusted for the build at the same time.

Writing Handoff.Invoke(e.Uri) names the delegate call explicitly, so both call sites mean exactly one thing. A private wrapper Sub would also work, but it adds a member for no gain. The conditions around the calls stay as they are. A test should check three things. A disallowed address is cancelled and reaches Handoff once with the same Uri. A disallowed new-window request reaches Handoff. An allowed new-window request navigates in Page and does not hand off.